A tap quick-time event always listens for Space, even when the code that sets it up asks for a different key. Also, when the player fails a timed event, no failure feedback appears. The requested key should be honored, and failing a finite-time event should show feedback.

Start() unconditionally sets keyPressed1 to KeyCode.Space. The setup method that takes duration, UncutQTE and placement values also receives a keyPressed1 argument, but it never stores it on the instance. The result is that callers cannot change the tap key, and any value they pass is dropped. I'll have the setup method assign the parameter to this.keyPressed1. I'll change Start so it only falls back to Space when the field is still KeyCode.None. That way, a key set before Start runs, or set in the inspector, survives. Start may run after setup, so a hard overwrite there would still discard the caller's choice.

In the wrong-answer path, the non-infinite branch sets currentTime to -1 after QTEEventWrong. It never calls ShowFeedback(false), so the player gets no visible failure cue. I'll add that call only in that branch. The infinite branch resets the timer and the event keeps going, so it needs no feedback. Tests should pin three things. A custom key passed to setup is the one that registers taps, whether setup is called before or after Start. Space stays the default when no key is given. A wrong tap on a timed event triggers negative feedback once.